The serial-port buffer size for the LOR SATRO controller is written as a bare 300 at every place a serial connection is opened, across more than one form. The value should be defined once, so that changing it later means one edit, with no chance of the copies drifting apart.

At present, whenever neither the first connection option nor bBluetooth is selected, each code path builds a LORSATROController from the saved BaudRate and PortName plus a hard-coded 300. That value appears twice in this form and once more in another form. Nothing ties the three copies together, so a tweak to one site could quietly leave the others at the old size. I'm defining a single SERIAL_BUFFER_SIZE constant on MainForm and referencing it from all three. In the other form I'll qualify it as MainForm.SERIAL_BUFFER_SIZE. That only compiles if the constant is public or internal, so I need to check its visibility.

I'm keeping the value at 300, so behaviour shouldn't change. The Bluetooth constructor takes no buffer size and stays as it is. I should search the project for any other literal 300 passed to this constructor. A test, if one is practical, should confirm that the serial path still opens with a buffer of 300.